The TCP connection has two problems. Connecting can hang indefinitely when the remote host never answers. And when a send is cancelled partway through, the connection stays usable even though a half-written frame may be on the wire. Connects should give up after a bounded time, and a send interrupted by the caller's cancellation should retire the connection so it is never reused in a corrupted state.

Today the connect path links the caller's token with shutdownCancellation and awaits ConnectAsync on that linked source. Nothing ever fires it on its own, so an unresponsive host stalls the connect until someone cancels. A ConnectTimeout value already appears to exist, so I'll call CancelAfter on the linked source rather than add another CancellationTokenSource. I still need to check that ConnectTimeout is defined with a sensible value, and how the resulting OperationCanceledException gets reported to callers.

On send, PropBraroroFramedStream.WriteAsync can stop mid-frame when cancellationToken fires. The peer then reads garbage framing. I'll catch OperationCanceledException only when cancellationToken.IsCancellationRequested, so unrelated cancellations pass through untouched. Then I'll call FailForLocalShutdownAsync and rethrow. I do this inside the try, so sendLock is still held and the finally releases it afterwards; I should check that FailForLocalShutdownAsync doesn't try to take sendLock itself. Tests should pin down two things: a connect against a non-answering endpoint ends in cancellation, and a send cancelled mid-write leaves the connection failed, with later sends rejected.